Approving a free-order promotion (免单促销设置单) in the buy-and-give bill window does not yet have test coverage that shows it works from the bill's own tables. The bill keeps its header and lines in msadjust_fath and msadjust_chi, not in the general price-adjust tables. When it is approved, each listed commodity should appear in pop_info for the organ's departments with the bill type 免单促销设置单. The approval fixture should also clear those tables, so no leftover rows carry over between runs.

The approval fixture's Clean script already removes the test's rows from the adjust, fee, commodity-request, pop_info and other tables. It does not touch msadjust_fath or msadjust_chi. The existing approval tests insert into adjust_fath and adjust_chi, then check pop_info after ue_verify, as in the quantity-promotion case that expects price 8.50. A free-order promotion is different because it lives in its own header and line tables. It still needs a look whether w_bill_buysend's ue_verify reads those tables and writes pop_info from them. If it probably falls back to adjust_fath and adjust_chi, it finds no lines and approves nothing useful.

I am adding one fact, FreeOrderPromotionIsApprovedFromItsOwnTables, in the same style as the others. It opens w_bill_buysend under APP_160212 with bill TAPMF01. The header goes into msadjust_fath with organ 0001, a start date of today and an end date seven days later, and one line for TAP01 goes into msadjust_chi. It asserts that ue_verify succeeds and that pop_info holds a row for TAPMF01 in department TAPD for TAP01 with bill_type 免单促销设置单. I do not check a price, because a free-order line carries none. What matters is that the row exists under the right bill type and department, which shows the organ's departments were expanded.

The Clean script needs deletes for msadjust_chi and msadjust_fath on ids like 'TAP%'. Otherwise a rerun could hit a duplicate key or approve stale lines. I put them before the commodity and department deletes, next to the pop_info delete, so child rows go before parents in the same way as the other pairs. If ue_verify turns out not to read the msadjust tables, that window's approval path has to change too, and this test pins that down.